The save routines that copy catalog, rule and column-setup settings onto database records call two comparison helpers named `jq` and `jp`. Those names say nothing about what the helpers do. Anyone reading or changing this code has to look them up to learn that one takes integers and the other strings, and how they affect the "changed" flag.

I want every one of these save paths to use one clear, self-explanatory name for the field comparison. The behaviour must stay exactly the same: records that are already up to date stay unmodified, and real differences are still written and flagged.

Right now each save routine compares a stored record field against the value held on the object. Integer fields such as Type, RowLimit, ListOption, Private and ReadPriv go through `jq`. String fields such as Owner_Id, ReadOnly_Id, Description and Tag go through `jp`. Both take a ref flag (`rehash`, `changed` or `bChangeMade`). When the call returns true, the caller assigns the new value. From the surrounding comments, the point is that an unchanged record stays unmodified, so the helper probably sets the flag only when the values differ. The logic is fine. What's wrong is that two opaque names are split by argument type, and callers must pick the right one for no reason a reader can see.

I'll replace both with a single name, `FieldPublicEqual`, relying on C# overloading on int versus string. Call sites then read the same whatever the field type, and nobody has to choose between `jq` and `jp`. I could instead keep the two names and add comments, or inline the comparisons at each call site. Comments wouldn't help at the call sites, where the confusion actually occurs. Inlining would repeat the compare-and-flag logic dozens of times across several files and invite drift. Renaming keeps one implementation and makes every caller self-describing.

The main risk is overload resolution. Literal `1` and `0` and the `m_iValue` members are ints. `User.kt(...)`, `m_sValue` and `ar.coe(25247)` are presumably strings, so each call should bind to the same body its old `jq` or `jp` call used. If some record property has a different type, such as a nullable, short or object, it could bind differently or become ambiguous. I'll rely on the compiler to flag ambiguity and check any warnings. The argument order (stored field first, new value second) and the ref flag stay unchanged, so the flag semantics carry over. One comment in this file still refers to the description and "through jq", and probably needs rewording so it doesn't point at a name that no longer exists.

The helpers' definitions, probably in a shared base class, have to be renamed or turned into the overload pair. Every caller has to move over together: the catalog save here, the related-record save with its Property branches, the rule save, the column-setup save, and any other save routines elsewhere. If the old names linger anywhere, the build will tell me. I'll search for remaining uses rather than assume these are all of them.

Tests should pin down behaviour rather than naming. Saving an object whose values already match the record must leave the change flag false and the record untouched. A single differing integer field, such as RowLimit, and a single differing string field, such as Owner_Id, must each set the flag and write the new value. The private/public branches should also be covered: clearing Owner must set Private and ReadPriv to 0 and leave the flag alone when they were already 0.